The flash editor treats the reserved "no manufacturer" and "no device" ids as bare zeros scattered through the UI code. That hides what the value means and is easy to get wrong. These checks should compare against named sentinel values so the intent reads clearly.

In the manufacturer and device list handlers, the delete buttons are enabled by comparing man.ManufacturerId and dev.DeviceId against a literal 0. The "no manufacturer" entry can't be deleted. A device can be deleted unless both its manufacturer id and its device id are zero. The zero is a reserved placeholder, but nothing in the code says so. Elsewhere, the fallback path in the combo-selection code resets both combos to 0 as well. I'll compare against FlashManufacturerId.None and FlashDeviceId.None so every site names the sentinel. I won't add a local helper or a constant here, because the id types are the natural place for it.

The enabling logic itself stays the same. The null checks and the OR between manufacturer and device conditions are untouched. The main risk is that the None values must equal zero, or existing data would behave differently. Other places that compare against or assign a raw 0 probably need the same treatment. A test should confirm that delete stays disabled for the None manufacturer and for the None/None device.